In the operation that builds the request for a B2B outgoing invoice's status, the local holding the status element is named `bOutgoingInvoiceStatus`. It drops the "2" from "B2B", so it doesn't match the type it holds or the `B2BOutgoingInvoiceStatus` property it ends up in. Please rename it so it follows the B2B naming and reads cleanly, with no change in behaviour.

The method creates a `GetB2BOutgoingInvoiceStatusMsgDataB2BOutgoingInvoiceStatus` and stores it in a local called `bOutgoingInvoiceStatus`. It then sets `SupplierInvoiceID`, `InvoiceYear` and `DocumentCurrencyCode` (the last from `isGetCurrencyInResponse`, as the nearby comment explains) and assigns the object to `data.B2BOutgoingInvoiceStatus`. The name is probably what was left after someone trimmed a prefix from the type name. The "2" got lost along the way, so anyone reading it or searching for "b2b" won't connect it to the B2B element. I'll rename it to `b2BOutgoingInvoiceStatus`, which matches the property it is assigned to.

This is a purely local rename, so nothing outside the method changes. The object's type, the values assigned, and the assignment into `data` stay the same. The comment about the bool feeding `DocumentCurrencyCode` stays where it is. I'm not changing that mapping here; I'm only updating the variable it's written through. All five uses of the old name in this block get changed so nothing refers to it any more. No new test is needed. Existing coverage of the request this method builds should pass unchanged, and a clean compile confirms no stale reference is left.